The oscilloscope drawing code uses local names that say something different from what the variables hold. The trace pen is called GreenPen, yet it is created red and then recolored for each channel. The pixel-per-time factor is named as if it were per nanosecond, but it is really per second. The active-channel count is called a sampling rate. Anyone reading or changing the plotting math can be misled about units and meaning. I want these names to match what they hold, with no change to what is drawn or how.

The windowed draw routine and the continuous draw routine both make a Pen with Color.Red and call it GreenPen. Then, for every sample, they set its color from SamplesColorList or ColorList for the current channel. So the name is wrong twice over: it is not green, and it is not one fixed color. The pen simply draws the trace, so TracePen says what it is.

The bigger problem is the scale factor. In the windowed routine, PixelByNsTime is (GridWidth - 1) divided by NumTimeDivisions * SecByDivision. A comment already has to apologise that "despite its name" the unit is seconds. In the continuous routine, PixelPerNsTime is the same idea, with one ContinuousAcquisition.SamplingTime subtracted from the denominator. Both are pixels per second, and both get multiplied by a SamplingTime in seconds. I'll name both PixelsPerSecond. Then the apology comment can go, because the name carries that information. The comment that explains why one sample period is subtracted in the continuous routine stays, since the name says nothing about that.

In the windowed routine, AcquiredSamplingRate is the count of true entries in windowData.SamplesChannelList. It is the number of active channels, and the sample index is divided by it because samples are interleaved. The continuous routine already calls the same quantity NumActiveChannels, so I'll use that name here too, and the two routines will read alike. I need to check that no other local in the windowed routine already uses NumActiveChannels. ActiveSamplesChannels is a separate variable and keeps its own name.

I could fix only the misleading comment, or turn the scale factor into a shared helper. But the routines really do compute different factors, because of the subtracted sample period. Merging them would be a behaviour question, not a naming one, so renaming in place is the right scope. All of these names are locals, so nothing outside the two methods is affected. Still, every use has to change, including the Dispose calls at the end of each method and the early-return path in the continuous routine. Otherwise it will not compile.

The same kind of cleanup makes sense in the related classes while I'm at it. In the acquisition code, a value computed as time per sample is named SamplingRate. Its matching ref parameter is samplingWindowTime, which is really the effective sampling time. The sample buffer's counter GetAdditionalSamples should read as NumSamplesGot. In the frame encoder, throwaway arrays like xx, ww and command2 should become a named frame or be inlined. In the signal-generation command, a running offset is named one. In the window queue, a couple of single-use temporaries, Event and SamplesOldReadIndex, can be folded into the condition. None of these changes arguments or order.

This is purely a refactor, so a test should pin down that rendering does not change. For a fixed window of interleaved samples with two active channels and a fixed SecByDivision, the pixel columns from iNew should match before and after. The same goes for the continuous path: the x positions and the sweep-erase column X from a known ContinuousSamplesIndex should not change. If the command encoders have byte-level tests, the escaped frame and the signal-generation payload should come out byte for byte the same.